In GetStyleDefaults, the local array that holds the inherited style defaults is named `styleBaseds`. The name is awkward and unclear, which makes the method harder to read next to the comment about index-matched entries. Rename it to something that plainly says it holds the base class's defaults. Behaviour must stay exactly the same.

GetStyleDefaults calls base.GetStyleDefaults() and allocates a list two elements longer. It copies the base entries in, then writes "PopupHeaderStyle" at the base length and "PopupCalendarStyle" at the base length plus one. The comment says OnStyleCreate matches these two by index. The local holding the base result is called `styleBaseds`, which reads like a typo and obscures that those indices come from the inherited array's length. I'm renaming it to `baseDefaults` so both index expressions say what they depend on. It's a purely local rename, so nothing outside the method refers to it.

I'm not moving to a List<StyleDefaults> or reordering the entries, because OnStyleCreate depends on these exact positions. The combined declaration with `list`, the Array.Copy call, the colors, the alignments and the flags all stay as they are. A test, if any, should assert that the returned array has the base length plus two entries, in that order, with the header style at the base length. Whether OnStyleCreate's index logic also deserves a clearer name is worth a separate look.